The IMail mail-server provider cannot be built against the migration manager. It refers to provider capabilities and message flags by its own names, which the manager's flag enums do not define. The manager should accept those names as equivalents of the existing capabilities and flags. Backups, logs and dumps that print these values must keep their current names.

Today MailSrvProviderFlags only knows BackupMessages, RestoreMessages, CheckAccount and the rest, and CIMAP4MailMessageFlags only knows None, Seen, Answered and so on. The IMail provider backs up and checks accounts and restores nothing. It uses its own vocabulary for these capabilities and for a message being read or unread. I could rename things in the provider instead, but keeping its names and mapping them onto the existing values costs nothing. So I add them as aliases. ArchivedBackupStorage and ExportAlias equal BackupMessages. AliasMigration and PrimaryOnlyAllData equal CheckAccount. MSG_FLAG_SEEN equals Seen, and MSG_FLAG_UNREAD equals None, because no IMAP flag marks an unread message.

The catch is enum naming. When several members share a value, Mono picks the last one declared for ToString. So I put the aliases first, and the familiar names still appear in logs and in the Flags attribute written to MailMigrator.xml. A test should back up IMail accounts and probably check that the dumped flags read "Seen", not the alias. MSG_FLAG_UNREAD is zero, so a flag test against it always matches; callers need to treat it as the absence of Seen. Separately, the plugin loader call has to move from ForeignMigratorCore.AssemblyLoader to ixvarel.AssemblyLoader. That namespace name is unclear, and the other references to it still need a look.